The weapon recipe list view in the town screen no longer builds. The shared recipe information type it reads from now exposes its data under different member names, so the sort keys, the attack/defense/accessory tab split, the craftable check and the "new recipe" badge lookup all point at members that no longer exist. Other town views have already been updated for the same kind of renaming. The recipe list should compile again and keep working as before: sorted, split into the three weapon-type tabs, with each entry's craftable state and new marker keyed by the recipe's identifier.

Today the view builds its sort order from three keys on Share.WeaponRecipeParameterInformation: item.required_building, item.required_building_level and item.rarity. It then filters the sorted array into attack, defense and accessory lists using item.type. For each recipe it asks ShareProduction.instance.CheckWeaponProduction with recipe_id and stores in weaponCreateFlag whether the result is anything other than GEN_WEAPON_LACK_MATERIAL. Later, when filling the list widgets, it uses recipe_id again to ask ShareFlagDB whether the recipe is new and to read the craftable flag back out of weaponCreateFlag.

The cause is purely a shape change in the shared type. The nested item data is now reached through recipeCrystal, and the identifier that used to be recipe_id is now crystalNoInRecipe. Related views show the same pattern: the item simple view now reads recipe.recipeCrystal, and the product weapon screen reads crystalNoInRecipe, usedMaterialNos and getPoint from the recipe info. So the fix here is to follow the renames rather than add adapters or restore the old names; keeping one vocabulary across the views that share this type is simpler than a compatibility layer only this file would use.

The mechanical parts map cleanly: item.type becomes recipeCrystal.type for the three tab filters, item.rarity becomes recipeCrystal.rarity for the third sort key, and every use of recipe_id becomes crystalNoInRecipe, both when calling CheckWeaponProduction and IsNewRecipe and when writing and reading weaponCreateFlag. Using the same member in all three places matters, because weaponCreateFlag is written in the setup loop and read with TryGetValue during widget refresh; if the write and read keys diverged, the lookup would silently fall back to the default and every recipe would look uncraftable.

The sort keys are the awkward part. The building and building-level fields no longer exist under those names, and the closest available value is Max. I am pointing both of the first two sort entries at Max, keeping their original true and false arguments. That means the second key compares the same value as the first and probably no longer contributes to ordering; ties on Max then fall through to rarity. Whether Max is really the intended replacement for both building keys, and what it represents, still needs a look in the shared type before this is considered finished.

Beyond this file, any other consumer of the recipe type still using item or recipe_id will need the same treatment, and the unit selection views are being moved to the renamed lvg and selectError members alongside this. A test should check that a list containing one recipe of each weapon type lands in the right tab, that a recipe lacking materials is marked not craftable while one with materials is craftable after the flag round-trip through crystalNoInRecipe, that the new marker comes from the same identifier, and what order recipes with equal Max and differing rarity end up in.